Command item modules name the text-box input type in several different ways: InputControlTypeIntValue.enumTextbox, MyCommandItem.ControlsTypes.enuTextBoxControl, InputControlTypeEnum.IsTextBox and inputControlTypesEnum.inputbox_. I want every module to use one consistent name, so the definitions read the same way and are easier to maintain.

In NLTest_Time, both the "Least Significant Long Word (Hex)" item and the "Most Significant Long Word (Hex)" item set InputControlType from InputControlTypeIntValue.enumTextbox. Sibling modules use other spellings for what is probably the same text-box choice. NLTest_CDigest and NLTest_DBFlag use MyCommandItem.ControlsTypes.enuTextBoxControl. NLTest_FindUser uses InputControlTypeEnum.IsTextBox. The Browstat shared switch uses inputControlTypesEnum.inputbox_. Because the names differ, the code is hard to read and easy to get wrong. The target is InputControlTypeEnum.TextBox. I keep the enum type, since NLTest_FindUser and NLTest_List_Deltas already refer to InputControlTypeEnum, but I drop the "Is" prefix from the member name.

In this module I only swap the value on those two items. AutoQuote, ConcatenateTextValueToPrevText, PermanentBgColor and SyntaxPosition stay as they are. The same swap has to be made across the other NLTest modules and the shared-switch module. I also need to check that InputControlTypeEnum actually has a TextBox member. Then I should look at whether the old names can be retired. A build is the main check. After that, a quick test should confirm that these items still render as text boxes.